In the admin system pages, adding a database link with link type "2" still creates an Mssql_2000 connection, although that option is meant to be MySql. A link string that cannot connect throws out of the page instead of just failing the check. The per-table XML exports are written with a mixed-case ".Xml" extension, which breaks lookups on case-sensitive file systems. A stored database entry with an empty file name is treated as a file that needs a path. The wanted outcome is that MySql links can be added and tested cleanly, exports get lowercase ".xml" names, and empty file names are handled.

In AddWebConfigDataBase the LinkType switch maps "2" to SqlDataBaseType.Mssql_2000, and the XML doc lists [2] as Mssql and [3] as Mssql_2000, which no longer matches the choices we offer. I remap "2" to SqlDataBaseType.MySql and rewrite the doc to list Access, Access_2007 and MySql. Unknown values still fall through to the default, Mssql. The connection test calls sqlhelper.Open() directly. With a bad or unreachable MySql string the provider probably throws rather than returning false, so the admin request errors out. I wrap the call in a try, assign IsSuccess from Open(), and swallow the exception so IsSuccess stays false. Close() still runs afterwards either way, and I need to check that it tolerates a connection that never opened.

The export loop writes each non-empty table as row.Name + "_Schema.Xml" and row.Name + ".Xml". On Linux those names differ from the lowercase ".xml" the reading side probably expects, so I switch both to lowercase. Existing exports with the old casing are worth a look on case-sensitive hosts.

Where model_db is loaded, IsNotStudy is set from Base.IO.File.isexist(model_db.FileName). An empty FileName almost certainly reports "not existing", which sends the code into the branch that builds FilePath from an empty string. I make an empty name short-circuit IsNotStudy to true so that branch is skipped.

Tests should cover three things. Link type "2" must produce a MySql link that opens against a reachable server. A bad link string must return false without throwing. Exported files must come out with lowercase ".xml" names.